The query/retrieve SCP answers C-MOVE requests with the modality-worklist response type rather than the query/retrieve one. C-MOVE results should go out through the same query/retrieve response path as C-FIND, so move requests get correct responses. The project also needs to build cleanly.

Right now the SCP's C-FIND handler wraps its result in QrMultiDimseRsp, but the C-MOVE handler wraps the move result in WlmMultiDimseRsp. A comment next to the find path even says that C-MOVE uses the worklist variant. That looks like a copy slip. WlmMultiDimseRsp probably belongs to the worklist service, and a retrieve has nothing to do with worklists. So I return QrMultiDimseRsp(move) for C-MOVE too, and I update the comment so it says both go out through the query/retrieve response.

I also drop the using of RenbeBex.dutil, which this file no longer needs. Other files need their usings adjusted as well, such as adding RenbeBex.dict, so the project builds. A test should send a C-MOVE and check that the pending responses come from the query/retrieve path. Since the C-FIND handler is unchanged, a C-FIND test should show no change in behaviour.